The base form class exposes misspelled members, ValidateBeforSave and AddExtensionAuthroze, and form code elsewhere calls similarly misspelled helpers. These names make the code harder to find and read. Correct the spellings so derived forms override and call properly named members, and keep everything building.

Today the base form declares a virtual ValidateBeforSave that returns true by default, for derived forms to override as a pre-save check. It also has a protected AddExtensionAuthroze that records a description in _ExtensionAuthority under the authority key. InsertAfterButton calls it before delegating to its overload. The names are simple typos. Because the validation hook is virtual and the registration helper is protected, every derived form that overrides or calls them uses the same wrong spelling. So renaming them in the base class alone would break each subclass.

I rename them to ValidateBeforeSave and AddExtensionAuthorize rather than adding correctly spelled wrappers or aliases. Keeping both names would leave two override points, and an override of the old name would be silently skipped. Every override and call site in the derived forms has to follow, including the DoSave paths that call ValidateBeforeSave after DoValidate. The ExtensionAuthoritys doc comment mentions AddExtensionAuthroze by name and needs the new name too. Nearby misspellings go at the same time: Regeister becomes Register, and Excute and Executte become Execute on the dialog helpers. Behaviour does not change, so a full build that succeeds is the main check. It should show that no override still targets the old name.